When I pick a station by clicking and the point falls beyond the start or end of the chosen alignment, Civil 3D's own exception escapes and the action breaks. I want a plain Portuguese message that names the alignment and tells me where to click, so I can retry.

The station-picking method opens the alignment read-only inside a transaction and calls StationOffset directly on the clicked X and Y. When the point cannot be projected onto the alignment, for example past its ends, Civil 3D throws PointNotOnEntityException. Nothing here catches it, so it probably surfaces as an unhandled error. The form already shows InvalidOperationException messages as an error in its message area, so I'll keep the alignment in a local, catch only PointNotOnEntityException around StationOffset, and rethrow it as InvalidOperationException. The message will say "O ponto clicado fica fora do eixo" plus the alignment's Name, and add that the user should click beside it, between start and end. I'll leave any other exception alone.

The test should click a point off the alignment and assert the message starts with that text and carries the alignment name, Eixo_1.